The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, a vague name that hides what the value is. I want that local called what it is, the hash, in every one of these overrides, so the FNV-style code reads clearly. The computed hash values must stay exactly the same.

This override, like many others in FrostySdk.Ebx, starts from the FNV offset basis -2128831035. For each field, in order B3, A4, A1, B2, B0, B4, A2, A3, B1, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The running value sits in a local called `num`, which says nothing about its role. Renaming it to `hash` fixes that. Since only the local's name changes, the field order, the constants and the operators all stay as they are, and every hash value comes out identical. That matters if anything relies on stable hashes, such as dictionaries keyed on these values.

I considered rewriting this in a more modern style, for example with HashCode.Combine. I'm not doing that here, because it would change the resulting values, and this task is only about naming. The same rename applies to the other Ebx types with similar overrides. Some of those use unchecked blocks or long casts, and I leave those forms untouched. A test could pin a known instance's hash value before and after the rename to confirm nothing moved.